The Direction enum uses all-caps member names that clash with the project's usual C# style, and it has two names for upward (UP and TOP) while downward is called BOTTOM. I want one PascalCase name per direction (Left, Right, Up, Down) so facing and hang code reads and compares consistently.

In this file the boss enemy gets its facing in three places. The setup that places it 500 units above its rest point sets it to face right. The attack logic flips machine.directionFactor and picks left or right from its sign. It does the same again before switching to idleToAttack02. None of that logic needs to change. Only the enum names need updating, so every reference moves from Direction.LEFT and Direction.RIGHT to Direction.Left and Direction.Right. Renaming the members breaks every caller at compile time, so the player, fish, hook, throw, bomb and hang factory code all need the same update. The compiler will show me any I miss.

The risky part is folding TOP into Up and BOTTOM into Down. If UP and TOP had different underlying values, the MachineHang objects created for 741 and 779 could now take a different branch. That would also matter anywhere the value is compared or stored as a number, so it still needs a look. Tests should check three things. The boss starts facing right. Its facing follows the sign of directionFactor. Hang machines created with Up and Down behave as they did before.